The CurrentWorkPage code does not compile. Its partial class files disagree with each other and with the view-model code they use. The page should build again and behave as before, with its bindings resolving against a view model on first load.

This partial of CurrentWorkPage imports MireVel.ViewModels.GlobalVm as a namespace and implements a bare ITimerListener. The other partials and the LogInPage and DiagnosticsPage files are moving to GlobalVm.ITimerListener and GlobalVm.IBehaviorModifier. That probably means GlobalVm is now a type reached through the MireVel.ViewModels import, so the namespace using no longer resolves. This file also declares a parameterless constructor, and another partial declares one too. Each calls InitializeComponent, but two parameterless constructors on one class are a duplicate member error. This file also carries a [XamlFilePath] attribute, which probably clashes with what the XAML generator emits.

I am dropping the using, the attribute and this constructor, and qualifying the interface through GlobalVm. The other partial is losing its constructor as well, along with the ErrorView and IsRefreshing handlers. So I still need to check where the single remaining constructor lives. It has to create CurrentWorkPageVm before InitializeComponent, or the bindings see a null context on first load. Whether that wiring survives also needs a look. A test should pin down that the page constructs with ViewModel set before its bindings resolve.